Token refresh in the Firebase push messaging service can throw inside an async void override, and the exception goes unhandled, which can crash the app. Token retrieval also writes the ID through another service object rather than this class's own ID. Failures should be logged, not fatal.

Today OnNewToken is an async void override. It calls the base method, awaits CheckIfValidAsync, then GetTokenAsync, and stores a non-null token in ID. Nothing catches a failure there. An exception from an async void method cannot be observed by any caller, so it probably escapes to the synchronization context and brings the process down. A network hiccup or an invalid Firebase state during a token refresh should not do that. Separately, GetTokenAndSetID assigns and returns notificationService.ID instead of this class's own ID. That is inconsistent with OnNewToken, which sets ID directly.

I'll wrap the whole body of OnNewToken in try/catch and log through LogService?.Application?.Error with ComponentName. The null-conditionals matter because the logger may not be wired up when Firebase calls this early. I could make the method return a Task instead, but the override signature is fixed, so catching inside is the only option. In GetTokenAndSetID I'll use ID directly. Whether notificationService still needs that value elsewhere should be checked. A test should make GetTokenAsync throw and confirm that OnNewToken logs the error and leaves ID unchanged.